While a camera shake is running, the speed at which it fades is worked out again every frame from the current intensity and duration values. If either value changes mid-shake, the shake ends sooner or later than it should. The fade speed should stay fixed from the moment the shake starts.

Right now the coroutine copies shakeIntensity into currentShakeIntensity and then loops while it is above zero. Each frame it subtracts (shakeIntensity/duration) * Time.deltaTime. So the decay rate is read from shakeIntensity and duration on every pass, not once. If those are probably fields that can be edited in the inspector or by another script while the loop runs, the slope of the linear fall-off shifts partway through. The comment promises it "falls linearly to zero over duration seconds", and that would no longer hold. The division also repeats every frame for no benefit.

I'll compute decayRate once, right after setting currentShakeIntensity and before the loop, and subtract decayRate * Time.deltaTime inside it. I'm keeping this local to the coroutine rather than making it a field, because a field would hold state between separate shakes. If duration is zero, the division behaves exactly as before, only now it happens once. A test should change duration mid-shake and check that the shake still ends after roughly the duration that was in effect at the start.